The sea bosses lack end-to-end coverage that checks they behave correctly in the generated world. We need a check that runs for each boss and its sea zone: the eel in shallow water, the shark in medium water and the squid in the deep sea. For each one it should confirm that the boss waits idle at the zone's centre (the squid with its buoy environment), wakes and bites a swimmer who comes close, and dies and disappears when shot to zero health mid-lunge. Without this, a regression in boss placement or combat could go unnoticed.

The nearby tests cover single cases, such as shots waking a sleeping eel far from the player. None walks every boss through its full life cycle in the real world. The bosses share the SwimCreature states Idle, AttackPlayer and Dead, and each has Shootable and InteractiveObject components. That means one parameterised Theory can cover all three, with one InlineData row per biome and boss type. Three near-identical Facts would be harder to maintain.

The flow goes as follows. Start the game and pick the first Zone in StrandedWorld whose Biome matches. Park the player 20 units off the zone centre at a depth of -1, then run until an object of the boss type exists. I allow up to 600 frames, because zone contents probably spawn lazily. After 60 more frames the boss should still be Idle and sit exactly at the zone's x position. Boss_Squid_Environment should exist only in the deep sea, which checks that the buoy is tied to the squid and does not leak into other zones.

Next I move the player 5 units from the centre and wait up to an in-game minute for health to drop. Then I wait again for the boss to be in AttackPlayer, so that the kill happens during a lunge. That edge case matters because state changes mid-attack could override death. I call OnShot with the boss's full HealthPoints and assert Dead straight away. Finally I run until Unity's null check on the boss reports it destroyed. No production code has to change for this.